When a saved full login (email and password) is no longer recognised by the server, the game skips straight to the City after the error popup, leaving a player with no name. The player should be asked for a name first, and only then continue as a new fast player.

Today the login response handler calls `afterLoginInstructions` and, when there is no callback, loads City whatever the outcome. When the error is CAN_NOT_FIND_PLAYER, it resets `loginType` to FAST, deletes the saved `loginType` and `email` keys, and calls `LoginSender` again right away. The failed full login therefore produces a City load, and so does the FAST retry, with no `playerName` ever set. I want two changes. First, the no-callback path loads City only when `success` is true. Second, in the not-found branch, open the name popup when `playerName` is empty, and retry directly only when a name already exists. I still need to check that confirming the name popup sends the FAST login, as it probably does for a fresh start.

The test writes a prefs file with loginType FULL, completed comics, a saved email and passHash, and PlayerID 2, none of which match a player on the test server. It dismisses the first popup, checks that the "Cannot find a player with this email and password." message appears, and dismisses that too. Then it asserts the Loading scene is still showing rather than City, types "Halvard" into NameInput, confirms, and expects NameText to read "Halvard".